The path and URL properties in our caching class all name their cache-key local `lsKey`. The prefix follows an old Hungarian-style habit whose meaning is unclear, and it clashes with the plain naming used elsewhere in the same getters, such as `value`. New readers stop to work out what "ls" stands for. I'd like these getters to use a plain, descriptive name for the key so they read consistently. This is purely a readability cleanup: every property must behave exactly as it does today, including what gets cached, when it gets cached and what is thrown.

Each getter I'm touching follows the same pattern. `TipsFile`, `DealerTemplateFile`, `DealerInfoFile`, `UserInfoFile`, `UserActivityFile`, `UserInfoDirectory`, `DataServiceUrl` and `SessionServiceUrl` each build a key with `BuildKey` from a lambda naming the property. Each checks `this.Contains` on that key. On a miss it computes `value` and stores it with `AddItem`, and it always returns `this.GetItem<string>` for the key. The comments already note that this caching means later changes to `StartupPath` or `DatabasePath` are ignored while the entry exists, and that the `Services.First` lookups throw `InvalidOperationException` without storing anything.

The only problem is the local's name. `lsKey` carries a prefix that adds nothing the declared type `string` doesn't already say, and what "ls" means is unclear. It also sits right next to `value`, which has no prefix, so each getter mixes two naming styles in four lines. I want to rename it to `key` in every one of these getters.

A simple local rename is the least risky way to get there. The repetition also tempts me to fold the whole contains/add/get sequence into a shared helper that takes a key and a value factory. I'm holding back from that here. A helper changes the structure and could change evaluation order. The `DataServiceUrl` and `SessionServiceUrl` getters depend on the exception from `First` escaping before anything is stored, and a careless factory wrapper could break that. The task asks only for readability, so I keep each getter's shape exactly as it is and change only the identifier.

I need to check for name collisions. Inside the service getters there is a lambda `t => t.Key.Equals(...)`. `t.Key` is member access on the lambda parameter, so a local called `key` doesn't shadow or conflict with it; C# is also case-sensitive. There is no other local named `key` in these getters, and the lambda passed to `BuildKey` refers only to the property itself. So the rename compiles cleanly and binds to the same variable in every use.

The rename has to cover every occurrence inside each getter: the declaration, the `Contains` check, the `AddItem` call and the `GetItem` return. Missing one would fail to compile, which is loud rather than silent. Beyond these eight getters, the class probably has other cached properties, such as the ones defining `StartupPath`-based or `DatabasePath` values above line 62. Those may still use `lsKey`, and I should look at them so the file ends up consistent. No callers are affected, since the name is local and the stored key comes from `BuildKey`, not from the variable name.

Since behaviour must not change, tests should pin what already holds rather than anything new. A good test reads `TipsFile` twice and gets the same cached string. It changes `DatabasePath` after reading `DealerInfoFile` and confirms the old value is still returned. It checks that `UserInfoFile` still contains the `{0}` placeholder. It also checks that `DataServiceUrl` throws `InvalidOperationException` when no service matches `DataServiceName`, then succeeds once a matching entry exists. If such tests already exist, running them unchanged is enough to show the rename is behaviour-neutral.